When a folder already occupies the target file name, a download never finishes. Instead of failing, it appears to keep retrying the move, and every download queued behind it stalls. Such a download should end with an error, and the queue should move on to the next request. Also, a download that fails partway leaves its temp file open. The file may stay behind, but it must not stay locked.

The final move loop catches every exception from the move and just increments `counter`. That only makes sense when the failure is a race for the name. The candidate is built from `fileName`, and the counter only applies when `File.Exists(targetPath)` is true. For a directory that check is false. So when a folder holds the name, the candidate probably stays the same on every pass and the move fails again each time. The download never completes or reports an error, and the queue stalls behind it.

I will narrow the catch to `when(File.Exists(candidatePath))`. A move that loses a race to a file still tries the next counter. Any other failure, such as a folder holding the name or an I/O error, propagates and ends the download with its exception. I prefer this to also checking `Directory.Exists` in the candidate logic, because that would quietly rename around a folder and still swallow unrelated errors. I still need to confirm that the queue loop around the `Dequeue` turns the exception into an "Error" event and carries on. I will update the comment above the loop to match.

There are two related leaks. The temp `FileStream` is only wrapped in `using` after `DownloadDataTaskAsync` returns, so a throw leaves it open. Declaring it with `using var` closes it on every path. Disposing it again through the later `using(var b = tempStream)` is harmless. The `WebClient` is never disposed, so it gets `using var` too. I should check that the request is fully awaited within that scope.

The test should create a folder named `CScalpSetup.exe` in the target subdirectory. It should then assert that the download returns no path and that its last event is "Error". Finally, it should assert that a following download of `readme.txt` still succeeds.